The manufacturer-contact resource class is cluttered with casts and conversions that add nothing. Its Contact and Manufacturer properties cast through two interfaces in a row, or cast a value to a base interface it already has, just to read or write a key. The schema setup wraps every constant column length in a runtime conversion. This noise makes the getters, setters and schema hard to read and review. It also hides the real rules: when a key counts as changed or empty, and what length each column gets. The wanted result is the same behaviour in simpler, idiomatic code.

The Contact property getter loads the child component into `comp`. It then checks `res[0].Code == 30`. If that holds, it pushes `CNTCTKEY` into the child. Otherwise, when `comp` is not null, it pulls the child's key back and raises `InternalOnPropertyChanged`. Both branches reach `ContactKey` through `((IContactBase)(IContact)comp)`. The Manufacturer getter does the same for `MFGKEY` through `(IManufacturerBase)(IManufacturer)comp`. In each setter, `value` is cast to `IContactBase` or `IManufacturerBase` three separate times: in the dirty check, in the zero-key check and in the assignment. `GetSchemaTable` sets each column's `Length` via `Convert.ToInt16(30)` or `Convert.ToInt16(0)`.

None of these casts or conversions changes any outcome. `value` is probably already typed as the derived interface, so its key member is reachable without casting it to the base. Casting `comp` to the derived interface before the base one is a redundant hop. The `Convert.ToInt16` calls turn a constant into a short at run time. A constant that fits can simply be assigned, assuming `Length` is a short, which the conversion suggests. The clutter makes the real logic harder to see. That logic is: a null value with a key not equal to `NullDefault.IntDefault` counts as dirty, and a null or zero-key value removes the child and stores 1.

I'll drop the intermediate interface in the getters and cast `comp` straight to `IContactBase` or `IManufacturerBase`. In the setters I'll read `value.ContactKey` and `value.ManufacturerKey` directly. I'll assign the column lengths as plain literals. I considered caching the key in a local inside each setter. That would reshape the code more than needed and drift from the sibling resource classes. A smaller edit keeps them all in the same form.

One subtle point concerns the getters. The old double cast would throw if `comp` implemented the base interface but not the derived one. The single cast would then succeed. That case should not occur, since `comp` is loaded as a Contact or Manufacturer. Still, it is the only place the new code is more permissive, and I want to say so plainly. A `comp` that is null in the code-30 branch behaves the same way in both forms, because the cast and member access are unchanged apart from the hop. The literal lengths 30 and 0 fit in a short, so assignment needs no conversion. If `Length` turns out to be an int, it still compiles with the same values.

The same tidy-up belongs in the sibling resource classes. Their attachment and manufacturer accessors use the same double casts and base-interface casts on `value`. They should be simplified the same way. The `Result` constructions there pass codes such as `28011L`, `2031L` and a hex `0x6dcbL`. Those can become plain decimal literals like `28011` and `28107`, provided the constructor accepts them; that still needs a look. One `GetDataValue` keeps a `value` local that is always null, so it can just return null.

A test should pin down what must not move. Setting Contact or Manufacturer to a component with a non-zero key should store that key and mark the field dirty when it differs. Setting null or a zero-key component should remove the child and store 1. The getter's code-30 and non-30 paths should still copy the key in the right direction, and the non-30 path should still raise the property-changed event. `GetSchemaTable` should still report length 30 for AddedBy and LastModifiedBy, and 0 for the other columns.